We have no check that every robot type with its own control class can be loaded on one map and animated together, and the line-of-sight update can still hit a null grid reference in the first frame after a robot is created. Robots, including the swarm bots Robot11 spawns mid-game, should all load, play their clips and raise no exceptions or error lines.

Today RaycastLoSUpdate registers the line-of-sight object in its constructor and defers initGuns by one frame with FTimer.createNextFrameTimer. _gridControl is only assigned at the end of initGuns, so for that first frame it is null, as the comment says. Any update that runs in that window and touches the grid probably throws. That is more likely for robots spawned during play, such as the swarm bots from Robot11Control.instatiateSwarmBots, than for robots present at map load. GridControl.getInstance does not depend on the gun components, so I will fetch it in the constructor and leave only the gun lookup and _isStaticRobot deferred. A null check in the update would also work, but it would silently skip line of sight for a frame and hide the real ordering problem.

The test launches a copy of the game and plays a map that has many robot types. It prints each robot's animated child, plus Robot01's GunRoot and Robot01Spring's default at (14, 0, 6). It then triggers the swarm spawn and checks that Robot12 plays a spawnbot_ clip. It must find no "Exception" or "! " in the output, and exactly clipped.Length + 1 robots with a playing Animation.